When a row or column set function such as a filter ("Amount less than 20000") is saved in the query designer and the query is opened again, the condition comes back with the wrong operator. A stored "1" that means "less than" is read as "contains", and the other digits are shifted the same way. The function list can also come up empty. Reopened queries should keep exactly the operator that was saved, so that the regenerated MDX (for example "< 20000") matches what the user built.

In this reader, the stored operator code in CData.Value goes through a Select Case. "0" maps to ParserParameterOperator.None. "1" through "9" map to Contains, ConsistsOf, Equals, GreaterThan, GreaterThanOrEqual, LowerThan, LowerThanOrEqual, NotEquals and NotLike. That order does not match what the saved digit stands for. The axis reader in the other QueryDesigner part shows the intended order: 1 is OperatorLess, then OperatorLessOrEqual, OperatorEqual, OperatorMoreOrEqual, OperatorMore, OperatorDifferent, OperatorNot, OperatorNotIsEmpty and OperatorNotNull. The digits are probably the numeric values the writer stores, so every digit from 1 to 9 except 3 (Equals is OperatorEqual) currently comes back as the wrong operator. Contains and ConsistsOf are both aliases of Containing, which makes "1" and "2" especially misleading.

I am rewriting the digit cases to use the same Operator* names as the axis reader, so both readers agree and stay tied to the enum's named values. I am not adding a numeric cast of CData.Value. The Select already mixes digit cases with ToString-name cases, and a cast would also accept values the enum does not really define. "0" stays None. The name-based cases after the digits are unchanged; as their comment says, they still depend on each member's exact ToString text. NotLike and ParameterNotValue are leaving the enum, so the old Case "9" could not compile anyway.

Other things have to change with this. The function list looks up its kind under Rows and Columns, which must become aliases of RowData and ColumnData, or nothing loads. The selector's Add, Delete, First and Edit names should equal the events it raises. The test should save a Filter on [Measures].[Amount] with OperatorLess and 20000 on a product level, reopen the designer, call GetRowMembers, and initialise a QueryDesignerFunctionSelector for RowData. It should then assert that the first function's operator is OperatorLess and that its MDX contains "< 20000".